On the roof drawing, two roof-element helpers are empty. getBitmap always returns Nothing, so anything that takes its size from it, such as RedrawImage, gets no image. istRestloch always answers False, so a gap beside an edge module is never recognised as a leftover hole that the rails bridge. getBitmap should return the module image, preferring the selection image when one exists. istRestloch should say whether another module lies beyond the gap in the given direction, in the same row or column.

Right now getBitmap is typed As Object and returns Nothing. istRestloch takes three untyped parameters and returns False. Callers that depend on them therefore always see "no image" and "no hole". For getBitmap the fix is simple: give it the return type Bitmap and return Bitmap_Sel when it is set, otherwise Bitmap. I use If(a, b) because it is the shortest way to say "selection image first". RedrawImage probably reads the size from this, so the selection image should win when both exist.

For istRestloch I give the parameters meaningful names (p_Dach, p_Modul, p_Richtung) but keep them As Object, because the callers pass them that way. I cast inside the function: the roof to RoofElemente, the module to Controls.PVModul, and the direction to Galnelio.Typ.Richtung. I take the module's rectangle from getRechteck, then go through ListePVModule. A module counts when it lies wholly beyond the module's edge in the asked direction and also overlaps it on the other axis, that is, it shares the row for LINKS and RECHTS or the column for OBEN and UNTEN. The edge tests use <= and >=, so a module that touches the edge counts. The overlap tests are strict, so a module that only touches at a corner does not count. The module itself never matches, because it cannot lie beyond its own edge. An edge module on the outer boundary finds nothing and returns False.

I check neighbours by geometry, not by comparing IndexReihe and IndexSpalte, because the raster values may be stale for copies. Other parts are being filled in alongside this: CreateGraphics, setRasterWerte and BringToFront. A test should cover a module with a gap and a neighbour in each direction, a module on the outer edge, a corner-only contact, and getBitmap with and without Bitmap_Sel set.